The activation call no longer compiles against the reworked request type. The request now takes the context's lock flags as a typed value, but we still unwrap them into a raw value first. Activation needs to build its request from the flags as they are.

Right now Activate builds an ActivationRequest from the product info, licence number, email and context.LockFlags.GetValue(). The request type now has an internal constructor that takes a LockFlags value and reads the relevant bit itself. Unwrapping first therefore passes the wrong type. The fix is to hand over context.LockFlags directly. I prefer this to adding an overload that accepts the raw value, because that would keep two conversion paths alive. It also assumes context.LockFlags is, or converts to, the LockFlags type. I need to confirm that, since until now the code has treated it as a wrapper with GetValue().

The new namespace imports (aj, dg, dt) have unclear names. They are probably needed for the types involved, but I should check that each one is actually used. Other callers of GetValue() on the lock flags elsewhere may need the same update. A test should activate with the relevant flag set and then unset, and check that the request records each case correctly.